Resending flight data or paying again for a finished booking should be refused and reported without booking a second seat, and the UI tests need to check this. The test helper presses buttons on tab pages that aren't showing, which a user can't do. Waiting for a message box can also catch a box that was already closed, so the helper can miss one that follows.

Today KlickFehler finds the element and runs Druecke on it in Ui, whatever tab is selected. The new tests press C_Weiter2 while the form sits on P_Zahlung and C_Weiter3 while it sits on P_Ende. A user would first switch to that button's page, so the helper should do the same. If the element is a Control whose Parent is a TabPage, I select that page on the UI thread through its parent TabControl, then click. Elements that are not Controls, such as menu items, or that sit outside a tab page, are clicked as before. I do it in the helper rather than in each test so every error-checking click behaves alike.

Meldung takes the first MessageBoxForm in Application.OpenForms. A box it just closed can stay there for a moment, hidden. The next call may then grab that stale box, read the same text again, and get past the !Visible wait at once, skipping the real next box. The cancel-all test, which reads one message per workflow, is probably exposed to this. So I only accept a box that is Visible.

The tests should check that resending the flight is refused and leaves the form on P_Flug. The free-seat count must not change. Paying again after the end must also be refused, and cancel-all must yield one message per stored workflow.